In the resource task list, inserting a task after another always fails, because valid items are rejected. Even past those checks, the inserted task does not point on to the tasks that followed its anchor. Inserting after the last task would also crash. Reordering must work for any position.

Insert_Item_Apres returns false whenever either item's EstValide() is true. The checks are inverted, so every real insertion is refused, and I flip both to reject only null or invalid items. Past that guard, the method links p_itemApres forward to the inserted item and the inserted item back to it. It then only sets l_ItemAvantPour.ItemPrecedent, which is probably the item that used to follow p_itemApres. p_ItemInsere.ItemSuivant is never pointed at l_ItemAvantPour, so walking forward from the inserted item loses the rest of the chain.

I set p_ItemInsere.ItemSuivant to l_ItemAvantPour. I only touch its ItemPrecedent when it is non-null, because inserting after the last task leaves it null and would otherwise throw. The later l_ItemInsereAvant block, which unhooks the item from its old place, stays as it is. The test starts from the order 2, 1, 3 on R1. It inserts 3 after 2 and expects 2, 3, 1. It then inserts 2 after the last item, 1, and expects 3, 1, 2. It asserts that both calls return true and walks the ItemSuivant chain to check each order.